Migrating Wi-Fi profiles does not work end to end. The Wi-Fi settings message definitions only declare the security enum, with no message for a single network or for the list of networks, so the saved-profile file cannot be written or read back. Every field of every network (SSID, password, auto-connect, security type and hidden flag) should survive a save and a reload unchanged, with defaults read back as defaults. Unknown fields should be ignored. Without this, users moving to a new machine lose their wireless networks and have to enter them all again by hand.

Right now the Wi-Fi protobuf namespace has an empty messages region and only declares the WifiSecurity enum. It also carries aliases for the old library's Collections and Descriptors namespaces that nothing in it uses. The persistence code for Wi-Fi profiles needs a per-network message and a list message to serialize through, and neither exists. I'll drop those two unused aliases and add one for Google.Protobuf, so I can write against its CodedOutputStream and CodedInputStream directly.

I could write full descriptor-driven generated code, since the leftover Descriptors alias hints that way. But the messages are tiny and fixed, and the privacy-setting messages going in alongside take the hand-written route: a GeneratedMessage subclass with private fields and read-only properties, an explicit WriteTo, and a nested Builder whose MergeFrom switches on the raw tag. I'll match that shape so both data sets are handled the same way and there is no descriptor plumbing to maintain.

For one network, the field numbers are 1 to 5: SSID and password are length-delimited, and auto-connect, security and hidden are varints. So the read tags are 10, 18, 24, 32 and 40. Default values are skipped on write: an empty SSID, a zero-length password, false flags and WifiSecurity.None. They come back as the field initializers, so the defaults survive a round trip. Anything else goes to SkipLastField, which lets a file with unknown fields still load. The password stays a pb::ByteString in the model and is copied to and from gp::ByteString at the stream boundary. Security is written as an int and cast back on read, so an enum value this build doesn't know yields an unnamed WifiSecurity value rather than an error.

The list message writes each network as a length-delimited field 1 containing that element's ToByteArray(). On read it takes ReadBytes, hands the array to a fresh builder's MergeFrom and builds it. That relies on the base builder offering a MergeFrom overload for a byte array, and on GeneratedMessage supplying ToByteArray and an overridable WriteTo. I still need to confirm those in the base classes, along with the virtual MergeFrom(CodedInputStream) on GeneratedBuilder<T>. The list property hands out AsReadOnly(), so callers can only add through AddRangeWifiSettings on the builder. Build() swaps in a new instance, so reusing a builder can't mutate a message that has already been built.

This message stores whatever password bytes it is given. The test expects the plaintext password not to appear in the file and expects a tampered file to be refused, so that handling probably lives in the WifiSettings save and load path, and I need to check it there. WifiSettings.SaveProfileDataToFile and loadProfileDataFromFile have to map WifiNetworkMapper to and from these messages. The new privacy-setting message file and the migration config that toggles Wi-Fi belong to the same effort.

The tests should cover three things. First, a round trip of three networks: one WPA2-PSK with a password and auto-connect, one open and hidden with no password, and one WEP. Comparing a description of every field keeps the default-omission logic and the field order honest. Second, a check that the raw file bytes don't contain the password text. Third, flipping the last byte of a saved file makes load return false rather than yield altered data.